The system tests cover stopping a solid cuboid operator through the global interrupt and progress callbacks. They do not cover an interrupt function set on the operator itself. I want a test showing that this function is asked, with the progress at the start of the run, and that returning true stops Run with an interrupt error. The recorded playback log should then contain the extra run.

Today the test sets a shared `interrupt` flag that the global callback reads, runs the cuboid, and expects a `CATErrorException` that `Globals.SPAIsInterruptError` recognises. It also checks the counts of begun, ended and progress calls. What is not tested is the per-operator route through `EnableInterrupt` with a `pfCATCGMInterruptFunction`. So I reset `interrupt` to false first, so the global path cannot be what stops the run. Then I wrap the cuboid's handle in a `CATCGMOperator` that does not own it, to avoid a second delete, and pass a delegate that records each (value, range) pair and returns true.

The test should pin down that the recorded calls are exactly one pair, (0, 100). That shows the function is asked once, at the start, before any work. The native side keeps a pointer to the delegate, so I hold it with `GC.KeepAlive` until Run has returned. This extra run goes into the recording, so the expected number of relevant log entries rises from 2 to 3. The entry read at index 2 should still be named "CATICGMSolidCuboid".